Callers of the popup menu control can show it on a parent, but they have no way to take it off again or to learn when it goes away. Owners need to dismiss the menu on demand and to react when it closes. Related code is also moving to the WFC-style naming for control styles, and this file should follow.

Today the menu's show routine suspends the parent's layout, makes the menu visible, and resumes layout. There is no matching teardown, so the menu stays attached to its parent until someone hides it by hand, and nothing tells interested parties that it is gone. I want a close routine that reverses show: it hides the control, detaches it with setParent(null), and then raises onClosed. I'm keeping the listener list in a private EventHandler field and managing it with addOnClosed and removeOnClosed through Delegate.combine and Delegate.remove. That matches the WFC add/remove pattern that neighbouring code now uses, for example addOnCreateHandle and addOnSelectedIndexChanged. I override onClosed so that it invokes that delegate only when it is non-null and then calls the base.

The order inside close matters. Listeners run after the menu is already hidden and parented to null, so a handler that checks the menu's state sees it closed. A test should pin that down. It should also check that a removed handler is no longer called and that close with no handlers does not throw. Separately, the constructor's setStyle call moves from ControlStyles.USER_PAINT to ControlStyle.USERPAINT, the same rename applied in other controls. Other users of the old enum name probably still need a look.